The manager's code has naming leftovers that make it harder to read. The field that backs IsBusy is called _isLoading. The manager never loads anything; the field means "a task is running", so the name sends readers the wrong way when they follow the single-task guard, the start of a task and OnTaskFinished. Several log and TaskError messages are also written as interpolated strings even though they contain nothing to interpolate. I want the naming to match what the state means and the literals to be plain, with no change to how the manager behaves.

The manager keeps one private bool that serves as its busy flag. ExecuteTask checks it and refuses a second task, logging "already busy" and returning false. The flag is set to true along with _currentTask before the task starts. OnTaskFinished clears it, then raises the completion event. IsBusy exposes it. The field is named _isLoading while the public property and the comments call it busy. The mismatch has no effect on behaviour, but anyone reading the guard has to work out that loading and busy are the same thing.

I'm renaming the field to _isBusy so it matches IsBusy. I'm not removing the field and having IsBusy derive from _currentTask != null. The comments describe the two as set and cleared together, so that would probably work, but this is a rename only. Changing where the truth lives is a behaviour change, and it would merge two pieces of state that the comments treat separately. The field is private, so the only places to update are the declaration, the IsBusy getter, the guard in ExecuteTask, the assignment before Start and the reset in OnTaskFinished. Nothing outside the class should be affected, but I'll still search the project for the old name in case of reflection or string references.

A few literals use $ with no placeholders: the non-current-task error in OnTaskRequestSend, the "Connection lost" argument to TaskError, and the task-changed warning in HandleRequestAsync. I'll make these plain strings. Their text stays exactly as it is, so anything matching on the message still sees the same output. The messages that do interpolate task.Type or success keep their $. OnConnectionLost still only raises TaskError and leaves the busy state alone. The comments document that, and I'm not changing it here.

Since nothing should change at runtime, the existing tests should cover this. What matters is that IsBusy is true while a task runs and false after OnTaskFinished. A second ExecuteTask call during a task should return false, and a handler for the completion event should be able to start the next task right away. A test that checks the exact "Connection lost" TaskError text would confirm that removing the $ kept the message the same.